In EKSetCenterOfMass, the local variables that save the body's inertia around a centerOfMass assignment are named inconsistently. Most are called `inertia`, which shadows the component's own `inertia` field, and one is called `inertia2`. That makes it easy to misread which value is meant, especially next to the nonzero override check. I want a clear, consistent name everywhere, with behaviour unchanged.

Each of the three setter-style blocks, and the else branch, does the same thing. It reads body.inertia into a local, assigns body.centerOfMass, then writes the local back, because changing the centre of mass resets inertia. In the two axis-offset blocks and the first branch, the local is named `inertia`, the same as the component field. The first branch already has to write `this.inertia` to reach the field. The else branch sidesteps the clash with `inertia2`, and its override check refers to the bare `inertia`, which there means the field. Someone reading quickly could mistake which one is compared against 0f.

I'm renaming every one of these locals to `keptInertia`. That removes the shadowing and says what the value is for. Extracting a helper for the save/assign/restore trio is tempting, but it goes beyond a naming cleanup, so I'm leaving it alone. I'm also leaving `this.inertia` as written in the first branch. It stays correct, and the bare `inertia` in the else branch still resolves to the field once the local no longer shares its name. No logic changes, so the existing behaviour is what any check should pin down: after each assignment, inertia equals its prior value, unless the field is nonzero in the two branches that check it.